The conversion wizard's standalone start has no way to tell the error reporting which application it is reporting for, or at what readiness it runs. Error reports need that application title and code readiness set once at startup, so that what gets reported names the tool correctly.

NIErrorReporting is a static class. In what I can see of it, it only writes mini dumps for an error id. Nothing in it records which application is running. The standalone conversion tool now has feature-set providers. ConvertFeatureSetProvider and ConvertNextFeatureSetProvider both get their title from ConversionWizardHelpers.GetConversionToolTitle() and carry a CodeReadiness. The wizard's start probably calls NIErrorReporting.Initialize with those two values, so the class needs somewhere to hold them.

I keep the change small: an Initialize(applicationTitle, codeReadiness) method and two static properties, ApplicationTitle and CodeReadiness, with private setters. Callers can read them but only Initialize writes them. I store the readiness as a string rather than the CodeReadiness enum, so the caller converts it. Before Initialize runs, both properties are null, and any code that reads them has to cope with that. A test should check that after Initialize, both properties return exactly what was passed in, and that a second call replaces the earlier values.